In the symmetric encryption helper class under QQ.Bussiness, the three decryption routines (string, byte array and file) name their transform `encrypto` even though it comes from `rc.CreateDecryptor()`. That misleads anyone reading or maintaining the decryption paths, and it invites copy-paste mistakes between the encrypt and decrypt code. `GetLegalKey` also has a stray double semicolon. The wanted outcome is readable, correctly named code with exactly the same runtime behaviour. This is a cleanup only, so results must stay byte-for-byte identical.

Each decryption method sets `rc.Key` from `GetLegalKey()` and `rc.IV` from `GetLegalIV()`, then builds an `ICryptoTransform` from `rc.CreateDecryptor()`. The string and byte-array variants wrap a `MemoryStream` in a `CryptoStream` in read mode. The file variant wraps the output stream `ofs` in write mode and copies from `ifs` in a loop. In all three the local is called `encrypto`. That name probably comes from copying the matching encryption methods. It says the opposite of what the object does, and it makes it hard to tell at a glance whether a method is actually calling the decryptor. In `GetLegalKey`, the line assigning `this.Key` to `sTemp` ends in `; ;`. That is an empty statement, harmless but sloppy.

I'll rename the local to `decrypto` in all three places and remove the extra semicolon. I considered getting rid of the variable and passing `rc.CreateDecryptor()` straight into the `CryptoStream` constructor. Keeping a named local matches how the rest of the class reads and keeps the edit small. Each rename stays inside its own method, so there are no outside references to update. The encryption methods should stay as they are; I'll glance at them to confirm they use `CreateEncryptor` with `encrypto`.

Behaviour must not change: same key and IV derivation, same stream modes, same copy loop. Probably no new test is needed. Any existing round-trip tests (encrypt then decrypt a string, a byte array and a file, and check the result equals the input) should still pass without changes.